On the Components screen, a component's dosing on each tank cannot be opened, and there is no + sign to expand. Liquid feeding installations need to see and edit each component's per-tank dosing (scale and time). Water, which has no tank dosing, should show no + sign.

Today PROCESS_PLUS is a separate enum value, 114. Judging by the neighbouring aliases, such as PLANT_MIXPOINT = MILL and PULP = DRY_FEEDING, a feature value only takes effect when it equals the installation kind the screens check for. A stand-alone 114 probably never matches on a liquid feeding (SINGLEPATH) plant. So the component code that builds each tank's equipment, gives it the mill speed and sets up its logic I/O probably never runs there. That would leave the grid without its detail rows. The cited places are ComponentCC.cs:642 and 1129 and InputOutputCC.4.cs:439.

Rather than adding more SINGLEPATH checks at each call site, I alias PROCESS_PLUS to SINGLEPATH, following the pattern of the other entries. Every existing PROCESS_PLUS check then applies to liquid feeding, and I note in a comment what it now covers. I still need to check that no switch statement uses both PROCESS_PLUS and SINGLEPATH as cases, because equal values would collide. The test should expand the first component's detail grid and pin its scale and time rows ("1: 20 s, 2: 25 s"). It should also assert that Water, in row 3, shows no plus/minus.